Recovery reports wrong disk geometry and data locations. Cylinder numbers decoded from CHS partition entries are wrong, the computed cluster for a data sector lands two clusters off, and decompression error 2 has no readable message. These mislead users and should be correct.

The cylinder decoding in the CHS helper shifts the raw cylinder byte left by two and then ORs in the top two bits of the sector byte shifted down to the bottom. That is backwards. In a CHS entry, bits 6–7 of the sector byte are bits 8–9 of the cylinder. So the raw cylinder should stay as the low eight bits, and `rawSector & 192` should be shifted left by two. I considered keeping the current shape and only fixing the shift amounts, but the plain form is clearer. A test should pin that a sector byte of 0xC0 with a cylinder byte of 0 gives 768.

In the sector-to-cluster routine, the result is `clusterOffset + 2U`. That is probably counted twice, because the numbers come out two clusters high. I plan to return the offset directly. Callers that may be subtracting two themselves still need a look. The error-text switch jumps from case 1 to case 3, so code 2 has no message. I'll add one for insufficient output space.